The helper classes under FM.Client.ViewModel.HelperClasses carry long lists of using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies between client layers and makes later refactoring harder. We want each file to import only the namespaces it actually uses.

In this file the header imports many namespaces: FM.Client.Controls, FM.Client.Data, FM.Client.Data.ExtensionMethods, FM.Client.Data.Modules, FM.Client.Framework.Diagnostics, FM.Client.Util, FM.Client.Util.Extensions, several FM.Common.ConditionValidators and FM.Common.DataModel sub-namespaces, FM.Common.ExpressionProvider, FM.Common.Language, FM.Common.Logging and FM.Common.M30. The file's body probably uses none of them. They likely remain from code that was moved out of these helpers. The same pattern runs through the sibling helpers in the S00, S01, S09 and S15 folders, so I am cleaning them all at once.

The catch is extension methods. A namespace such as FM.Client.Data.ExtensionMethods can look unused by type name and still supply a method call. For that reason I am relying on the compiler's unused-using analysis instead of searching by eye. I am keeping the imports still in use, such as System, FM.Common, ConditionValidators, ClientServerApi, DataModel, Forskrivning, M30 and the HelperClasses.Common and S15 namespaces. No behaviour changes, so the test that matters is a clean build with no new errors or ambiguous-reference warnings.